DialogRootFooter, the footer control used in dialogs and flyouts, has no CLR properties for the options of its primary and cancel buttons. Consumers cannot easily set or read, from code or XAML, the command each button runs, its content, whether it is enabled, whether its hotkey is active, or whether invoking it closes the flyout. Without these, the footer cannot be configured like an ordinary control. Each of these button settings should be readable and writable as a normal property on the control.

The class already has button logic; the method near the end sets `status = 0` and returns a result. Styled property fields such as ButtonPrimaryCommandProperty, ButtonCancelContentProperty and CloseFlyoutOnPrimaryInvokedProperty are referenced by name, so I expect them to be registered elsewhere in this class. I still need to check that each one exists with the right value type. What is missing is the CLR wrapper for each, and without those, setting the values from code or XAML is awkward.

I will add plain wrappers. Each getter calls GetValue on its property field and each setter calls SetValue on it. That covers the primary and cancel buttons alike: the command, the content as object, enabled, hotkey-enabled, and close-flyout-on-invoke. The wrappers should hold no logic, not even a coercion or a side effect in the setter. Any reaction to a change belongs in the property-changed handling, because bindings and styles write through SetValue and never touch the CLR accessor. Both the type of each wrapper and the property name must exactly match the registered field, or the XAML compiler and the typed GetValue overloads will fail. ICommand needs the right using directive. Whether the commands accept null depends on how the fields are registered, and I should confirm that.

A test should set each property through its wrapper and read it back through GetValue, and the reverse, for both buttons. It should also check that the defaults match the registrations, in particular the close-flyout flags and the enabled flags.